Notes on overworld and location event scripts are saved to a notes file in the project folder, but they are not brought back when the record is read again. After a reload, the editor shows no comments even though the notes file is there. Reading an event record should bring back its comments, but only when the notes match the event data currently in the ROM. Stale or damaged notes should give no comments, and the read itself must still work.

The save path, OESave, calls SaveComments, which writes a notes file named after the ROM's project folder, a "Loc" or "OW" prefix chosen by record type, the record ID in hex and ".Notes". Nothing reads that file back, so CommentsList and CommentAddrList come up empty after a reload. I will override Get so it calls base.Get first and keeps its return value. It then always sets up fresh, empty comment lists and builds the file name the same way the writer does. It reads the "FLUXNOTES" signature, skips the two UInt16 fields (encode mode and offset), and reads a length-prefixed checksum.

Comments are loaded only when the signature matches and the checksum equals the SHA1 of nData. Otherwise their addresses would point into code that has changed. The BinaryReader uses Unicode encoding, which probably matches the writer, though I still need to confirm that in SaveComments. A truncated or corrupt file throws; I catch that, clear both lists and still return base.Get's result. That way a bad notes file never breaks loading, and no half-read comment list is left behind. Tests should check three things: notes saved and then reread come back unchanged; notes for data that has since been edited load nothing; and a garbage notes file gives empty lists while Get still succeeds.